Converting electrolytic conductivity values to or from the last subunit of `ConductivityElectrolytic` gives results that are off by many orders of magnitude. Values in that unit should convert to and from the base unit with the correct scale, so measurements reported in it can be trusted.

`ConductivityElectrolytic.Conversions` is a `ProportionalConversion<Subunit>` built from a table of factors, one per subunit, read in position order. The first entry is 1.0, so each factor is probably how many base units one unit of that subunit equals. The last entry is 1E+8, which looks wrong. Judging by the neighbouring values, that subunit is probably micro-siemens per centimetre, which is 1E-4 of the base unit, not 1E+8. So every conversion through it is off by a factor of 1E+12.

The fix is to change only that one factor to 1E-4. The other factors stay as they are. I still need to check the `Subunit` enum order and the abbreviation and description resources to confirm which unit sits last. A test should convert one unit of the last subunit to the base unit and expect 1E-4. It should also round-trip a value through that subunit, so that the factor and its position in the table are both pinned down.